On the chart list page that offers the "Drawn shape's set-up" and "Default set-up" choices, the third button reads "Cancel" and dismisses the page. It should be an "OK" button that confirms the page's state, so the user can accept what they chose.

In this view, the three ListPage buttons get their labels set and their clicks bound through the bindingSet. The first goes to DrawingShapeCommand and the second to DefaultShapeCommand. The third is labelled "Cancel" and bound to vm.CancelCommand. A user who picks one of the set-up options has no affirmative way to finish. The only exit on offer reads as discarding, which is confusing for a dialog whose choices are already applied or pending. The fix is to relabel the third button "OK" and bind it to the view model's SubmitCommand.

I am not adding a fourth button. The layout has exactly three buttons and the EditText is hidden. I still need to confirm that this view model exposes SubmitCommand and that submitting does the right thing when the user picked neither option. Dismissal through the back button probably still cancels, but I should check that. A test should pin down that the third button's click reaches SubmitCommand and not CancelCommand.